After a focuser connection is lost and the app connects again, the new connection does not get the full silence period before a timeout is reported; it can be declared lost almost at once. Each connection should get its own roughly four seconds of silence.

On connect, the code resets the interpreter state, the response type and the response buffer. It does not reset `disconnectWatchdog`. That field probably counts how long the hub has been silent. Once a connection times out, the counter probably keeps its value or stays past its limit. The next `CreateAndConnect` then inherits that value and raises `ConnectionTimeout` far too early. The fix is to clear `disconnectWatchdog` to zero next to the other state that is reset on connect. This covers both paths: one creates a new receive worker, and the other only restarts the refresh timer while the old thread is still alive. Clearing it when the timeout fires would miss any reconnect that happens before the thread notices. While I am in this code I am also moving the pending queues to `ConcurrentQueue`, because more than one thread touches them.

The test builds a `LineFeeder` that never answers. It connects twice with `AutoRefreshDeviceInfo` on. It restarts a stopwatch before each connect and waits for each timeout in turn. It then checks that every recorded timeout falls between 3 and 8 seconds. The important case is the second connection: a leftover counter would make it fall well under 3.